Under Mono, docking and undocking the Ethernet and Report forms inside the guider goes wrong. After a switch, both split-container panels can end up collapsed. A control that has left the guider can stay its active control, and the report reloads itself on each undock. Docking should work under Mono as it does on .NET, and should be on by default.

In this form, mf_Dock_Start collapses Panel1 and mf_Dock_Out collapses Panel2. Both rely on the .NET rule that a SplitContainer never has both panels collapsed at once, so collapsing one uncovers the other. Mono does not apply that rule. It leaves the previously collapsed panel collapsed, so after a second switch nothing shows. The fix is to set the other panel's collapsed flag to false explicitly in each direction. The same pairing is needed in the sibling form's dock methods and in the two places elsewhere that switch panels before reloading data.

On undock, Mono also keeps the departing control as the guider's ActiveControl. So while mf_Docked is still true, I first set ParentForm.ActiveControl to mf_Docking_Panel. Guarding on mf_Docked matters because ParentForm probably differs, or is null, when the form is not docked.

Other changes come with this. Mono puts no MDI child in a panel, so the main form creates the docked form as a non-top-level form instead of popping it as an MDI child. ReportForm_Load returns early once DataSet_OK is set, because Mono raises Load again when the handle is recreated. The docking settings then default to True.

A test should dock, undock and dock again, and check that exactly one panel is visible each time and that the guider's active control is no longer the departed form.